Several master-data behaviours are wrong or are not checked by the master tests. Editing a location from its list row, changing only the type, and saving should leave the name and area unchanged. Axes looked up for a vehicle should be only those of its axis type. The available-trailer list should contain only trailers. Deleting one employee from a group should leave the others in it. Opening the user-log pages should not record any activity. The user-log activity form and the employee photo upload should work through the page's own forms, not through hard-coded URLs.

Today the master tests mostly post hand-built field lists straight to the endpoints. That hides a class of bugs where the real page sends something different. The location test only saves, lists and deletes. An edit made from the list goes through whatever the edit form holds after site.js fills it from the row. If a field's name does not match a property of the list row, it is probably posted empty and wipes the stored value. To catch that, the test has to build the posted fields from the form itself. Site gains a helper, Edited, for this. It reads the form with the given id and fills each input, select and textarea from the row by its name, falling back to its data-field. The location test then posts that dictionary with only location_type_id changed. It asserts that location_name, area_name and the new type all come back. AdminTests uses the same helper for menus, checking that Status survives an edit.

The axle test currently checks only that an axis type and its detail can be saved and that the type can be deleted. I also want getMasterAxisByVehicle pinned down. With a second axis type AX-T2 present and a vehicle VH-AX tied to AX-T1, every returned axle must carry axis_type AX-T1. Asserting over all rows, not just that one matches, is what exposes a lookup that ignores the vehicle. I add the vehicle before the delete of AX-T1 so the type still exists.

In the fleet test I add a trailer (VT03) and a dump truck (VT01). getMasterAvailableTrailer must include the trailer, and every row must be VT03. Asserting over every row, not just that the trailer is there, is again the point. It is probably too loose today.

The group-employee test now removes a single employee. It used to post an empty dataEmp and expect the whole group emptied, which says nothing about whether deletion honours the named employee. Posting dataEmp "E1" and expecting exactly one remaining row with emp_id E2 pins the selective behaviour. The server side of DeleteGroupEmployee probably needs a look to make sure it filters by the given employee rather than clearing the group.

For the user log, the old test opened /UserLog/Index and /Process/UserLog and then called setUserLog directly. That could not tell whether opening the pages records spurious entries. Now I check that neither page carries a data-source pointing at /Master/setUserLog, since site.js would fetch such a table on load. I take the action from the page's GET form with its activity input and submit through it. Then I count entries for today and require exactly one "Opened tyres". A count of one is what catches double logging. The earlier-year range must still not contain it. The page markup likely has to change to offer that form and drop any auto-loading table.

The employee photo test likewise reads the upload form's action containing UploadImgKaryawan and substitutes the {id} placeholder with EM-PHOTO.jpg, instead of hard-coding the API path. The returned filename and stored bytes stay as they were. The regexes are brittle against markup changes, but they tie the tests to what a user actually submits, which is the point.